The reflection helper that toggles unsafe header parsing keeps the configuration section it fetches in a variable just called `obj`. That name says nothing about what the value is, so the code is harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

The method gets the assembly that holds `SettingsSection` and looks up the internal type `System.Net.Configuration.SettingsSectionInternal`. It calls the static non-public `Section` property through `InvokeMember` and stores the result in `obj`. It then gets the non-public instance field `useUnsafeHeaderParsing` and, when that field exists, sets it on the returned instance to `val`. The only trouble is that `obj` is a vague name. A reader cannot tell that it is the section instance, which is the target of `SetValue`.

I will rename the local to `section` and use the new name in the `SetValue` call. The variable is local to this method, so nothing else needs to change. All the reflection lookups, the binding flags and the null-conditional guard on `fieldInfo` stay as they are, so the behaviour is the same. No new test is needed. Any existing test that checks unsafe header parsing can be switched on should still pass as it does now.